The Word writer's 32-bit buffer reads and writes, such as the FKP page-offset field and the CP table, should use one int-based unsigned little-endian helper across the project. Today they call an older helper, so the project is inconsistent and probably does not build cleanly.

Right now the FKP entry reads its stored page number with UnsignedInt32.getValue and shifts it left by 9 to get a byte offset in 512-byte pages, so 3 becomes 1536. On write it shifts m_FKPOffset right by 9 and stores the result with UnsignedInt32.putValue. The shared helpers in RalraRa.OfficeWriter.Shared are being rebuilt around small helper classes, most of them int-returning, though LittleEndianHelper reads unsigned 32-bit values as a long. I want every caller on UnsignedInt32i so the shifts and the m_FKPOffset assignment stay in plain int arithmetic. A helper that returns a wider type would probably need casts at each call site, so I am not keeping the old name.

Beyond this file, the CP-table writer's putValue calls and the chunked buffer's putValue also switch, and any other UnsignedInt32 callers still need a search. Very large page numbers could overflow the int on the left shift, and that is worth a look. A test should check that 1536 is written as 3 and read back as 1536, that the bytes land in little-endian order, and that low 9 bits are dropped.